When AreaXSystemService is built through its injecting constructor, the area and system repositories are left null. Any member that reads through them then fails. Services created through dependency injection should be fully usable, not only those built with the parameterless constructor.

Today the injecting constructor of AreaXSystemService assigns only _unitOfWork and _AreaXSystemRepository. The summary comment says plainly that the area and system repositories stay null on that path. The parameterless constructor builds every repository on one shared DatabaseFactory, so one Commit covers them all. So whether the service works depends on which constructor created it. The service only reads from the area and system repositories, so I can build _SystemEntityRepository and _areaRepository in the injecting constructor on a fresh DatabaseFactory of their own.

Routing them through the injected unit of work's factory would also work, but the constructor doesn't receive that factory. Since nothing is written through these two repositories, a separate factory shouldn't split any commit. Writes still go through the injected _AreaXSystemRepository and _unitOfWork. I'll update the summary comment to match, and apply the same pattern to the sibling services that have the same gap. A test should construct the service through the injecting constructor and call a member that reads areas or systems, asserting that it does not fail with a null reference.